Two problems with the light and button-effect setup. The bonus tap and bonus wait button effects only work when the scene setup code overrides the effect word list, so the controller's own defaults leave them out. Also, when a light is switched off, its spotlight turns on instead of off.

GameController's buttonEffectWords1 default lists only ^bad, ^good, ^verygood and ^excellent. The scene builder in Scenes overwrites it with a longer string that adds ^bonustap and ^bonuswait. Any other way of creating the controller loses the bonus effects. I am putting the full six-entry list into the field's default so the controller carries it itself. The Scenes assignment then becomes redundant and can go. I still need to check whether anything else sets this field to the short list, and whether SetButtonEffect assumes a fixed entry count.

The routine just before LightTurnOn sets every material's _TintColor alpha to 0, which is the off state. It then calls spotlightTable[param.index].SetActive(true), so the spotlight is enabled exactly when the light goes dark. That looks like a copy slip from the turn-on path, so it should be SetActive(false). A test should check that after the off routine the indexed spotlight is inactive and the tint alpha is 0. It should also check that the controller's default word list includes both bonus entries without the scene override.